The host cannot open the pro shop, the eSports title, alleys, intro and game UIs, or the AlertBoxes_Test scene and the alert boxes it opens, because no scene builders exist for them. Loading these scenes should work so these parts of the game can be exercised.

Right now the registration method wires up the loading app, title, carousel, privacy-policy alert box and a few test scenes. It also calls the bulk registrations for the game UIs, the mini-games and the prefabs. It says nothing about Mobile_ProShop, the eSports scenes, AlertBoxes_Test, or the rate-game, busy, news, Game Center, online match-up, PlayFab and rematch alert boxes. A load of any of those names has no builder to call. I'm writing the builders in their own classes, one scene or group per file, as the existing pattern does. Here I only add one registration for the pro shop and calls to the two new RegisterAll methods after the prefabs.

The eSports matches reuse the pause and results UIs that GameUIScenes registers, and AlertBoxes_Test also opens boxes from AlertBoxScenes. Both of those must stay registered. I should check that no new name clashes with an existing registration, since a clash would probably replace the earlier builder. A test should load each new scene name and confirm that the expected controllers and buttons exist.